The room user editor crashes in two situations. Clicking Add before any user has been selected throws, because the new user has no set of rights to copy. Moving a user up or down while the server connection is broken also lets an exception escape from the room-order update and takes the window down. Adding a user with no selection should create that user with no rights. A failed reorder should put the client into its normal disconnected state rather than crash.

In AddButton_Click the new Credential is built from tempRights.ToList<Right>(). The existing comment says tempRights is set only once a user has been selected. So on a fresh editor with nothing picked, tempRights is probably null and the call throws. The smallest fix is to fall back to an empty ObservableCollection<Right> when tempRights is null. That gives the new user an empty rights list. Adding the user first and selecting it afterwards would mean reworking the selection flow, so I prefer the fallback. I'll extend the comment to say that a user added before any selection gets no rights. Nothing else changes: order is still service.creds.Count, and the user is still added locally before the server call.

The two reorder handlers swap the order values of cur and next and then call serviceCtrl.serviceClient.setRoomOrder with no guard. If the channel is faulted, the exception escapes the click handler. The add path's own comment says a failed server call triggers a disconnect, so I wrap both setRoomOrder calls the same way and call serviceCtrl.doDisconnect() on failure. The local swap has already happened by then. I leave it in place, and the sort descriptions are still applied afterwards, so the list shows the new order even though the server never saw it. Whether that matters after a disconnect probably still needs a look.

For this to hold up, doDisconnect has to cope with a faulted client. In that other file I make Close fall back to Abort. The alive-check thread should marshal its disconnect onto the dispatcher instead of calling it directly. Tests should cover three cases. Add with no selection yields a user with zero rights and no exception. Move up and move down against a throwing client end in a disconnect, not a crash. The swapped order values stay in place.